The SDK tests stop short of the room, where the ads, purchases and sharing are actually used. The fever offer test only checks that the offer is flagged after two hours. Nothing checks that accepting it plays the video and sends the flowing object, or that on iOS the offer window waits for the video to end. The interstitial on resume is untested. So are the level-up and room share windows and the review button. Purchases are checked only on closing the menu, not on leaving for the store. These room-level flows should be covered end to end.

Today the fever tests boot the bare SDK scene with Scene.BootSdk. One sets Data.i_FevAD to 7199 and waits a real second for Events.b_FeverAdShow. The other boots unreachable on an iPhone, builds its own BtnFevAd button through SdkAdd and SdkUi, presses it and checks that nothing changes and the banner comes back. The purchase tests open the point shop over that same scene. Neither kind of test sees the room: its footer, its EventManager windows, or what happens when the app pauses and resumes while in it.

The new Scene.SdkRoom helper is what I build on. It boots with the chosen network and platform before the managers start. Its doc notes that AdfuriManager readies a reward video only then. It saves a named pet that a delegate can adjust, and loads RoomScene with the share, review and level-up windows and the BtnFevAd button already wired. I rewrite the fever tests on it and do not keep hand-building the BtnFevAd button. A button added after the room starts would miss how the footer and EventManager hold their windows. The pet delegate also lets me set i_FevAD, i_level or i_ExcPoint before the save, so the room loads that state rather than having it poked in afterwards.

For the fever offer, the success path should assert three things after FevAdStartBtn and a short run. The "MOVIE:movie_reward:再生開始" log appears. BackGround/HAISUIKOU exists. The offer resets: b_FeverAdShow is false, i_FevAD is 0 and the Image is disabled. The failure case checks instead that no HAISUIKOU appears, that the flag and the 7200 stay put, and that the banner comes back. On iOS, the FevAdConfirm OK button should hide the banner. It should produce no HAISUIKOU for the first frames, and only after the video ends produce HAISUIKOU, drop the confirm window and restore the banner.

The interstitial test seeds the host's random source with 1 and asserts that a few pause/resume cycles raise the shown count. A resume with Events.b_share set must not show anything and must clear the flag. Setting Data.i_ShowAD to 211 and running until it drops should show exactly one more. The purchase test gets restructured to cover the edge I care most about. It picks Btn2, goes to the store, gets two E360 packs, then pauses. Those must be credited right then, 140000 points with the E360 count back to 0. The resume after returning from the store must not count as a reason to show an interstitial. Closing the menu afterwards then credits the E2400 and E120E packs. That should total 640000 points and raise exercise points from 0 to 3. A fresh Scene.Boot should still read 640000. The unpaid variant runs the same pause and close and must credit nothing.

For sharing, the level-up window at level 3 needs a few checks. ShareBtn disables itself. The Twitter path writes tweet.png, and the post names the pet's Ast_AkaName[3] title and sets Data.b_tweet. The LINE path posts, closes LvupWin, bumps Ai_Goh[1] and sets b_LvTweet2, and the bonus flow then brings HAISUIKOU. The room share window should take the saved pet's level 5 for the title even with LibraryManager.Instance.i_level set to 1. The review button should open a URL and set b_review. After a pause and resume, NOBtn should show the s_BtnRevClose sprite.

The shared scene file needs SdkRoom and a richer SdkShareWindow with a SHARE button (renamed REVIEW) and NOBtn. In this file, small helpers keep the tests readable: one opens the shop, one fetches a component by path, one reads the last SocialConnector log. Every test still calls Scene.NoErrors.